The text snapshot of the play screen misses two things a reader needs. It says nothing when the screen is dimmed by a grey fade overlay, so a faded or blacked-out screen looks identical to a clear one. Its explosion count also seems unreliable, possibly counting pooled explosions that are not actually playing. The snapshot should report any visible fade overlay with its opacity, and should count only explosions that are really in progress.

The snapshot builder walks UI elements, planets, ships and energy bars and appends a line for each. For combat effects it adds a line whenever the shot pool and the explosion pool together have active entries, using Explosion.objectPoolActive.Count. I suspect that count covers explosion objects checked out of the pool, not ones that are visibly playing, so a finished but unreturned explosion would still be counted. Explosion has an exploding flag, which looks like the better test. Nothing in the snapshot covers GreyFade overlays either, so a faded screen is reported the same as an unfaded one.

For explosions I plan to go through Engine.FindAll<Explosion>() and count those with exploding set. I would keep the same line format and the same rule that the line appears only when the shot count plus explosions is above zero. Shots still use Shot.objectPoolActive.Count, because I have no better signal for them. For fades I will list each GreyFade whose renderer is enabled and whose material color alpha is above zero, printing its name and that alpha to two decimals. Fully transparent or disabled overlays stay silent, so the output does not fill up with idle faders. The overlay lines go straight after the UI element lines, since they describe what covers the screen.

A test should check three things. A partially faded GreyFade produces an overlay line with the right alpha. A disabled fade, or one at alpha zero, produces no line. Explosions that are not exploding do not count, and the combat line is skipped entirely when there are no shots and no live blasts.